When the COM port name is wrong, reading data shows the device-open error and then gets stuck. Every later attempt to read data fails the same way, and the user is never offered the port selection dialog again to correct the mistake. After the error, the next "Read data" should ask for the port again so the user can pick the right one and read successfully.

Right now, when opening the serial port throws, the catch block in the COM port read shows UsbDeviceMessages.ERROR_DEVICE_OPEN and returns null. It leaves _frmMain.Port_open as it was. I take it that the read path uses that flag to decide whether to show the port dialog, so a bad name stays in force and the dialog never comes back. The fix is to clear Port_open in that catch before the message. That is simpler than making the setup form re-check the port itself, and it keeps the decision in one place. I still need to confirm that nothing else sets Port_open back to true after a failed open.

The existing test only checked that Read_comport returns null and that the error text appears. That misses the stuck state. I'm rewriting it to drive frmSetupProject through btnReadData_Click twice. The first click, with the ".missing" port, should show the error box. The second click should bring up the port dialog, where I type the real port into its ComboBox and accept. The status label should then read frmSetupPro_ReadData_Succed. I'll also rename the test to describe that.